When WebServiceTimeOut in the Server section is missing or not a number, loading the settings also drops the PDA user, password and language, and they stay empty. A bad timeout should fall back to the default timeout only, and the other keys should still load.

ReadSettings reads WebServiceAdresse first, then in one try block with an empty catch it parses Timeout using Int32.Parse before it reads User, Password and Language. Int32.Parse throws on null or non-numeric text, and the catch swallows the error. Every read after the parse is then skipped, so those three fields keep "". The timeout is the only read that can throw, so its position in the block is the whole cause. The simplest fix is to move the parse to the end of the try block. The three string reads then run first and keep their values. If the parse throws, only Timeout keeps its default. I could give the parse its own try/catch, or switch to TryParse. Reordering is enough, though, and it keeps the existing swallow-and-default behaviour. The comments should describe the new order.

The settings test has to flip. With WebServiceTimeOut set to "x", the test should now expect Timeout at its default of 10000. It should also expect User "MARIO", Password "pw" and Language "DE", not empties, and it should assert Password as well. The missing-key case, where ReadConfig probably returns null, also throws in Int32.Parse and follows the same path.